The repair job comment text is built in two separate places: once where a claim's repairs are printed, and again inside NumCommentLines, which counts how many lines a job's comments will take. Both join the four comment fields the same way today, but as two copies. If someone changes one, the printed comments and the line count will disagree, and page layout will break. The comment text should be assembled in one place, so that printing and line counting always see exactly the same string. The printed output should stay exactly as it is now.

Today the print routine builds a StringBuilder from the row's Comments, PreAuthComments, GMAuthComments and SelfAuthComments. Each field is trimmed and they are joined with single spaces, and AppendLine finishes the text. Later the routine turns this into tmpStr and wraps it at a hard 80 characters. NumCommentLines repeats the same construction from a DataRow before running its own 80-character loop. The two copies match today only because their code is the same line for line. Any drift would make the line count that sizes the output differ from what actually gets printed.

I'll move the construction into a private static helper that takes a DataRow and returns the finished string. Static fits because it reads nothing from the instance. The print routine passes _Repairs.Rows[z], and NumCommentLines passes its own row. The explanatory comment about trimming, spacing and the trailing line break moves onto the helper as a doc comment, since that is now the only place the rule lives.

I could also pull the 80-character wrapping loop into a shared helper, since it looks duplicated too. I'll keep this change narrow and only unify the string building. That part is exactly the same in both places, while the print loop also builds dataText and may differ in detail.

Because tmpComments becomes a plain string in the print routine, the later tmpComments.ToString() is simply replaced by using the string directly. I need to check that nothing else in that method still treats tmpComments as a StringBuilder.

Edge cases should behave as before. All-empty fields still give three spaces plus a line break, so there is at least one line. DBNull values turn into empty strings through ToString. A test should check that an all-empty row gives one line, that a 170-character text gives 3 lines, and that the helper's output for a given row is exactly what the old inline code produced.